The effect prefab cache hands out the same loaded object twice. The instance just delivered to a caller is also stored as the cached copy for the next request, and a copy registered by someone else while a load is in flight is dropped without being destroyed. The cache should always hold a separate, fresh copy, and stray copies should be cleaned up. Separately, the shadow effect in the non-direct path should load the low-effect variant.

Today, when a load finishes, the callback gives `prefab` to `dst` and also does `effectPrehabTable.Add( path, prefab )`. The next request finds `path` in the table, takes that same object, and removes the entry, so two users share one instance. If the table already contains `path` when the load returns, the entry is only removed, and whatever object it held leaks. My plan is to treat a null value in the table as "a preload is in progress." The cache hit check then also requires `effectPrehabTable[path] != null`. In the callback, an existing non-null entry is destroyed, while a null entry means another load is already running. I then store null for `path` and, unless a load was already running, call `LoadEffectPrehabStart( path, false )` so a separate copy is fetched for next time. I still need to check what that method does with its second argument and that it fills the table when it finishes, not recursing forever.

Edge cases: a request arriving while the slot is null must fall through to a fresh load rather than returning null. Two loads must not both start preloads. Tests should check that consecutive requests get distinct objects and that a replaced cached copy is destroyed. The shadow branch should also append `SceneManager.inst.LowEffectSuffix` to `shadowResPath`.